Several backend test fixtures build their seed SQL by gluing runtime values straight into the statement text. One example is the list of data types for the main-store replication configuration. Others are scale ports, communication types and a sound-file path. A value with an apostrophe, such as a path under a folder named with one, or an unexpected format breaks the setup statement or stores the wrong value. Seed values should reach the database as plain values, whatever characters they contain.

In this fixture the replication setup writes TBCONFIGURACAOLOJAPRINCIPAL by putting the `tipos` string between single quotes inside the INSERT that goes to `Banco.Executa` for "s9_central". That works only while `tipos` has no quote character and SQL Server reads the literal the way the test expects. The same habit appears elsewhere. The monitor tests put a temp-folder path for `som` into CAP_ARQUIVO_SOM_VENCIMENTO. Other fixtures splice `porta` and `tipo` numbers and the departmental type code. A user profile path with an apostrophe would be enough to break the monitor setup.

I'd rather not escape quotes by hand at each call site, because that is easy to forget. Instead I'll pass each value as a named `SqlParameter` (`@tipos` here) and let ADO.NET bind it, keeping the column as an nvarchar-style string. That needs `Banco.Executa` to accept trailing parameters and attach them to its command. I still need to check that helper, and the `BancosMonitor.Dados` wrapper, which must forward them. Table names built from `n[0]`/`n[1]` cannot be parameters, since they are identifiers, so those stay as text. Several statements joined with semicolons in one command still share a single parameter set, which suits these batches.

The existing replication test should keep passing unchanged. It should still find CLP_TIPOSDEDADOS equal to the joined type list and replicate each group. A useful extra check is a seed value containing an apostrophe, confirming it is stored verbatim.